The main form no longer fits the diagram control's current set of scale and memory modes. It still asks for scale modes called SNAP, AUTO and NONE and a memory mode called NONE, which the control probably no longer offers under those names, so the form fails to build or configure the chart. I want the form to use the control's present modes: live data scaled to what is on screen, fixed scaling where the designer set none, and memory behaviour that keeps working as before. The temperature and humidity chart should open and update as it did.

The chart setup routine configures diagramControl1 at runtime. It sets YScaleMode and Y2ScaleMode to ScaleMode.SNAP and clears the chart with ScaleMode.AUTO. The designer initialisation sets XScaleMode, YScaleMode and Y2ScaleMode to ScaleMode.NONE and MemMode to MemoryMode.NONE. These references assume enum member names that the Diagram control probably no longer defines. Its ScaleMode now appears to offer Local and Manual, and its MemoryMode offers Continue. Because the member names are compiled into this file, the form has to follow the control.

For the runtime setup, I map both SNAP and AUTO to ScaleMode.Local. The chart shows live sensor readings with a rolling time window, so scaling to the visible data is the nearest match for both. Still, SNAP and AUTO used to be two separate choices. I should check the control's documentation or source to confirm that Local covers the rounding-to-resolution that SNAP implied, given YResolution and Y2Resolution of 0.1. The designer's NONE becomes ScaleMode.Manual. That keeps the axes fixed unless code changes them, and the runtime setup does change Y and Y2 right away. XScaleMode is only set in the designer, so its behaviour as Manual needs a look at runtime. The designer's MemoryMode.NONE becomes MemoryMode.Continue. The runtime code overwrites MemMode with state.Preferences.MemoryMode anyway, so this only affects the state before setup runs. I should also confirm that the type and stored values behind Preferences.MemoryMode still match the control's MemoryMode, because saved settings might hold a name that no longer exists.

I could add a small translation layer that maps the old names to the new ones. I prefer editing the values directly: the old names have no meaning left, and an alias would hide the mismatch. The designer file should keep using real enum members so the forms designer can still load it.

To test, the form should build and open. The chart should autoscale its Y axes to incoming data after Clear, and it should still raise OnBufferFull when MaxData from preferences is reached. Loading a saved preference for each memory mode should also be tried, to confirm it applies without error.